The annotation copy code in the Graphics module's report-building routine still types the copied leader line as AFTDiagramAnnotationLine. The annotation view's Line property now uses RENVEVIADiagramAnnotationLine, so this code must follow that type for the project to build and for annotations to copy correctly.

When an annotation is copied here, the code takes the source annotation's AFTAnnotation, copies copyAnnot's Line, casts the copy to AFTDiagramAnnotationLine and assigns it back to copyAnnot.Line. The annotation view now declares mLine and the Line property as RENVEVIADiagramAnnotationLine. That class inherits GoLink and keeps a parentAnnotation of type AFTView_Annotation. So both the local NewAnTextLine and the CType target here are the wrong type. Assigning to Line would fail the type check, and the cast would probably fail at run time too.

I'll change the declaration and the cast to RENVEVIADiagramAnnotationLine and nothing else. The surrounding copy logic keeps working as it does. Wrapping or converting between the two line types would add nothing, since Line only accepts the new type. Other places that still name AFTDiagramAnnotationLine need a search. A useful test copies a diagram with annotations into the report and checks that each copy has a line of the new type, separate from the original.